When a route is laid out along only part of a polyline instead of starting at its first vertex or ending at its last, the span lengths near the route's ends come out wrong. The span at the real start and end of the route should always use the anchor maximum span length (MaxSpanAnc), the same as a route that covers the whole polyline. Otherwise pole spacing is too long or too short next to the route ends.

For each segment from vertex v to v+1, the loop picks a preferred span length at each end of the segment. Today the near end is treated as an anchor end when v is 0, and the far end when v + 1 equals pline.NumberOfVertices - 1. An end also gets MaxSpanAnc when the absolute value of its rotation angle is above MaxAngularIntermediateAngle or at most MaxIntermediateAngle. Angles in between get MaxSpanAngularInt. The start and end checks use the polyline's bounds, but this routine probably walks a sub-range of vertices, from startVertex to endVertex. When the route begins or ends partway along the polyline, the real route ends are judged only by their rotation angle. That angle means little at a route endpoint and can select MaxSpanAngularInt.

The fix is to test v against startVertex and v + 1 against endVertex. With these tests, the route's own endpoints count as anchor ends, whatever their angles. I want to confirm that endVertex is inclusive, meaning the last vertex of the route and not one past it, so that v + 1 == endVertex matches the final segment. For a full-polyline route the behaviour stays the same, assuming startVertex is 0 and endVertex is the last index there. A test should lay out a route over an inner vertex range whose endpoint angles fall in the angular-intermediate band, and check that both end spans use MaxSpanAnc.